Saving a document header with the folio of a document that already exists fails today. The save always tries to create a new record, so it returns "No se pudo guardar el documento" with that folio, and the header changes are lost. Examples are a new validation, dates, payment terms, observations, the additional fields or the state. Saving with a known folio should update that document's header data in place. Its amounts, random folio, cash register and creation data must stay as they are, and dates left blank must not change. Saving without a folio, or with a new one, should still create the document as it does now.

Today InsertarDocumento works out FolioDocumento (the given Folio, or "TMP" plus the next consecutive among TMP folios) and then always runs one INSERT. That INSERT writes every header column, zeroes SubImporte, Importe, Total, Abonos and Saldo, and stamps FechaCreacion and FechaModificacion with the same timestamp. If the caller passes a Folio that already exists, the INSERT cannot succeed, RegistroModificado returns null, and the caller gets the "No se pudo guardar" error. The calling paths probably pass the folio of the open document when they save its header again, for example while adding lines through guardarDesglose. In that case "insert" really means "save", and the method has to accept an existing document.

I will keep the single entry point rather than add a separate update method, so that callers do not have to decide which one to call. When Folio is not empty, I first ask with DatoTablas for the COUNT(*) of that folio in the document table. If it is not "0", I run an UPDATE; otherwise the existing INSERT runs unchanged. I prefer this over a MERGE because it keeps plain statements through the same RegistroModificado helper. It also lets the update decide column by column what to leave alone. I also prefer it over trying the INSERT and falling back on failure, because a null result does not say why the INSERT failed. One detail needs care: if DatoTablas returns an empty string on a lookup error, the check takes the UPDATE path. That update would then touch no rows rather than insert, so I should look at what RegistroModificado returns in that case.

The UPDATE must not touch SubImporte, Importe, Total, Abonos or Saldo, since the lines keep those up to date. It must also leave FolioAleatorio and FolioCaja as they are, along with FechaCreacion and UsuarioCreacion. FechaModificacion and UsuarioModificacion get the current date and user. The dates are the subtle part. The insert replaces an empty FechaDocumento or FechaPrometido with today, which is right for a new document but would overwrite real dates on an existing one. So the update uses COALESCE(NULLIF(value, ''), column) on the raw values the caller passed, and an empty string keeps the stored date.

To avoid building the argument list twice, I put the values into one object array, Valores, shared by both statements. The raw FechaDocumento and FechaPrometido go at the end as @p31 and @p32. The existing positions @p0 through @p30 keep their meaning, so the INSERT text does not change. The INSERT then receives two parameters it does not reference. SQL Server normally accepts that, but I should confirm that RegistroModificado simply binds every value as @pN.

A folio that is empty still gets a TMP folio and always goes to the INSERT. Even so, a fresh TMP folio could match an existing row only if Consecutivo produced a duplicate. The Consecutivo change to order by length and value, rather than by creation date, deals with that. The summary comment on InsertarDocumento should say that it also saves over an existing folio.

A test should cover four cases. First, saving with a new explicit folio inserts it with zero amounts. Second, saving without a folio yields the next TMP folio. Third, saving again with that folio updates the validation, payment terms, observations, additional fields and state. That save should leave Importe, Total, Saldo, FolioAleatorio, FolioCaja and FechaCreacion untouched and move FechaModificacion. Fourth, an update with empty dates keeps the stored FechaDocumento and FechaPrometido, while non-empty ones replace them. Error should stay empty in every case.